The agent picker dropdown renders its teammate entries without the opening list element they need. The markup is malformed, so browsers may lay the entries out inconsistently. Each agent entry should sit inside a properly opened list so the dropdown renders consistently.

The writer emits the agentslist div, which is absolutely positioned and scrolls vertically. It then goes straight into the foreach over teamAgents.Rows, which writes one entry per teammate carrying data-aid. No list container is opened before those entries. The per-entry markup and whatever follows the loop are probably built for a definition list, with a closing dl after the loop. That makes the structure unbalanced, and browsers may repair it unpredictably.

The smallest fix is to open a dl inside the same literal that opens the agentslist div. That keeps the container and its list together and leaves the per-row code untouched. It also means the client script that reads the checked boxes by data-aid does not change. I still need to confirm that a matching closing dl is written after the loop and before the div closes, including when teamAgents has no rows. A test should render the page and check that the agentslist div contains exactly one balanced dl that wraps every agent entry.